In the weapon shop, owning a weapon unlocks the wrong button. Buying Bone Light makes the Bone button clickable instead of its own, and the same slip runs down the list: each weapon switches on its neighbour's button. Light's ownership toggles Eye's button, and Light's own button is never handled. Players who pay for a weapon cannot select it, and an unowned one can look available. Each weapon's ownership should enable or disable exactly that weapon's button, using the same slot order the menu already uses when it shows the current selection.

The shop code in weaponSelection keeps one array of buttons, _weapons. The doc comment on it admits that the order is not the same everywhere. startPosition treats "bone" as index 0 and "bonelight" as index 1, while setWeaponButton treats "weap1" as index 0. So in setWeaponButton, the check for bonelight sets _weapons[0] interactable, and that is Bone's slot. Cactus uses _weapons[1], camel _weapons[2], and so on up to light, which uses _weapons[10]. Every owned weapon lights up the button one slot below its own. Slot 11, Light's, is never touched by this method.

The cause is one off-by-one error, written up in comments instead of fixed. The comment in startPosition says that from there on the index is one higher than in setWeaponButton. The comment in the bonelight purchase method says the "weap1" key must match what setWeaponButton reads for index 0. All three comments describe the mismatch. The visible symptom is worse than a wrong label. When bonelight is not owned, the else branch turns _weapons[0] off, so the free Bone button gets disabled.

There are two ways to line things up. One is to shift startPosition and the inspector array down so that setWeaponButton's numbering wins. That would mean reordering the serialized array in the scene and rewriting every index in startPosition. It would also leave Bone with no slot of its own. The other is to treat startPosition's order as the truth: bone at 0, bonelight at 1, through light at 11. Under that order, "weapN" lines up with index N. I'm taking the second way. It touches only the literal indices in setWeaponButton, leaves the array and startPosition alone, and matches the purchase key "weap1" already written for bonelight. Each bonelight-through-light branch moves up by exactly one in both its owned and not-owned arms. I also rewrite the three comments so they describe a single order instead of excusing two.

The main edge case is bounds. After the fix, setWeaponButton reads _weapons[11], so the array really needs at least 12 entries, as the doc comment already says. If the assigned array is shorter, this method would now throw where it didn't before. I should check the scene setup, or the one the test harness builds, to confirm it holds all twelve weapons in bone-first order. Bone's slot is no longer written by setWeaponButton at all. That is probably right, since Bone has no buy methods in the shop rows, but I'll check that nothing else relied on that branch disabling it. I also need to confirm that the keys read for magic, eye and light really are "weap9" to "weap11". The doc comment promises that pattern, so any branch that breaks it would still be wrong.

Nothing outside this class should need to move, because the array contents and the saved keys stay as they are. Saved progress under "weapN" keeps working and simply lands on the right button now. The purchase methods write the same keys as before. Only the bonelight comment changes, to name index 1.

A test should drive the menu with the command harness. With only bonelight owned, the bonelight button should be enabled and the bone button should not be disabled by the ownership check. With light owned, light's button should be enabled and eye's should stay disabled. With nothing owned, every paid weapon's button should be disabled. One more case should cover a purchase followed by a reload of the Menu scene, to show the right button stays enabled after loading.